The result-set constants (ResultSet, its ValueException and State) and the QvFormula constants point at runtime types under namespace roots that disagree with each other and with the Java class names in their own metadata. The base object, Comparable, Map, TreeMap and Class come from a `pritatix` root. The Implements attribute names `bali.lang.Comparable`. The Signature strings say `java/util/Map` and `java/lang/Comparable`. These classes should use the standard `java.lang` / `java.util` runtime types throughout, so that their declared types, interfaces and metadata all agree. Behaviour should not change.

Right now ResultSet derives from `pritatix.lang.Object`. ValueException implements `pritatix.lang.Comparable` alongside `System.IComparable`. Both nested classes keep their registries in a static `pritatix.util.Map`, which a constructor creates lazily as a `pritatix.util.TreeMap` when `instances` is null. Each constructor then puts itself into it under its name. State's constructor also takes a `pritatix.lang.Class` for the text class. None of this lines up with the metadata on the same members. The Signature attributes describe `Ljava/util/Map<...>` and `Ljava/lang/Comparable<...>`. The Implements attribute on ValueException lists `"bali.lang.Comparable"`, which is a third root that matches neither the interface the class really implements nor its signature. The meaning of the `pritatix` and `bali` roots is unclear to me. What matters is that they are inconsistent.

The problem is one of naming, not logic. The code refers to runtime types by namespaces that do not correspond to the Java names it claims in its attributes. Anything that reads those attributes, or that expects these classes to share the standard `java.lang` / `java.util` types with the rest of the library, probably sees a mismatch. Other code is moving onto `java.lang` as well, with `Enum` and `Byte` types defined there, so these constants should sit on the same foundation.

I'll rewrite every reference to the `java.*` root. That means the base class `java.lang.Object`, the implemented `java.lang.Comparable`, the `java.util.Map` fields, `java.util.TreeMap` construction, and `java.lang.Class` in State's constructor. The Implements string becomes `"java.lang.Comparable"`. I could instead add using-aliases, or keep `pritatix` and edit the Signature strings to match it. I won't do either. The Signature and Implements strings are meant to carry real Java class names, so the types should follow them rather than the other way round. Aliases would also hide the inconsistency instead of removing it. The code already spells every type out with `global::`, so fully qualified `global::java...` names keep that style.

The Implements entry is a plain string, so the compiler will not catch it if I miss it. I need to change it by hand and then search for any remaining `bali.` or `pritatix.` text in strings and comments. The behaviour should stay as it is. The map is still a TreeMap, still created lazily, and the State constructors still register each instance by name. A second instance with the same name still replaces the first in the map, while the static field keeps the earlier one. `System.IComparable` stays on ValueException next to the Java interface.

Other code has to move in step. QvFormula needs the same treatment: its base class, its two `HashMap` indexes, the `String.instancehelper_toLowerCase` and `Locale.ENGLISH` calls, and the `(Class)null` cast passed to the base constructor. The shared base `dramevel.ip.bi.base.constants.Constant` still needs a look, because ResultSet and QvFormula both pass a `Class` to its constructor. If it still expects the old `Class` type, the calls will no longer match it. I should also check anything else that still refers to the `pritatix` or `bali` roots.

Tests should pin down a few things. Constructing State and ValueException constants should still register them in their maps and return them by name. A duplicate name should still replace the earlier entry in the map. ValueException should be assignable to `java.lang.Comparable`. Reading the Implements attribute by reflection should give `java.lang.Comparable`. A build-level check, or a simple search, should confirm that no `pritatix` or `bali` references remain in these classes.